When the camera pivot starts tilted upward, or is handed over through SetIndex while tilted upward, the stored pitch comes out as a large value near 360 instead of a small negative angle. Any later pitch handling that expects a signed value then misbehaves, for example by snapping or clamping wrongly. The stored pitch should be a signed angle around zero so that upward and downward tilts are treated consistently.

Right now the home pitch in m_GuiWei[1] is read straight from m_LeftRight.transform.localEulerAngles.x. SetIndex likewise stores n_Obj_002's eulerAngles.x into m_UpDownTemp. Unity always reports Euler angles in the 0–360 range, so a tilt of -10° reads as 350. The pitch code probably treats this value as signed, perhaps clamping it or interpolating toward it. If so, 350 looks far out of range and the camera jumps or swings the long way round. The fix is to wrap both readings into the -180..180 range with Mathf.DeltaAngle(0f, x).

I prefer this to hand-written checks such as "if x > 180 then subtract 360". It is a single, well-defined call that handles every case.

Yaw in slot 0, m_LeftRightTemp, and the field of view stay as they are. Whether the yaw path also needs wrapping is a separate question I still need to look into. I should also check that every consumer of m_UpDownTemp and m_GuiWei[1] expects signed values.

A test should place the pivot at a small negative pitch and check that the stored value is negative. A pitch of 0 should stay 0, and positive pitches should be unchanged.